On Linux and any other non-Windows platform, asking for the launcher application paths throws an "Used only on Windows" exception. This happens even though the result is supposed to include the Linux path. The call should work on every platform and still return both entries: the Windows path first and the Linux path second.

Right now LaunchAppPaths builds its array by calling WindowsLaunchAppPath and then LinuxLaunchAppPath. WindowsLaunchAppPath checks Environment.OSVersion.Platform and throws InvalidEnumArgumentException whenever the platform is not Win32NT. So on any non-NT host the whole call fails before the Linux entry is ever produced. The existing comment even admits this. Callers that only need the Linux path get nothing.

I could drop the guard in WindowsLaunchAppPath, but it is deliberately Windows-only, and other callers may rely on it throwing. Instead I will branch in LaunchAppPaths. On Win32NT it keeps calling WindowsLaunchAppPath. Elsewhere it builds the Windows-style entry directly as StartupPaths.ZalriViaFolder plus the Resources\Launcher.application suffix. That keeps the two-entry shape and the order. I still need to check that this fallback matches what WindowsLaunchAppPath computes on Windows. I will also update its comment. A test should run on a non-NT platform, confirm that no exception is thrown, and check that two entries come back in the documented order.